In a standalone run, a game session is logged to GameScribe under a freshly generated random ID. That ID does not match the user ID the direct registration was made with, so the logged session cannot be tied back to the registered user. Standalone sessions should be logged under that same user ID.

In handleGamescribeRegistered, when the engine is connected, u becomes "lti_" plus the profile userID and r is taken from the profile role. In the standalone branch, u is set to System.Guid.NewGuid().ToString(). The doc comment even says this differs from _userID. So every record jotted after GameScribe.Sheet.launch(u) carries a throwaway identity, while the registration itself was made with _userID. I could keep the GUID and record a mapping separately. That adds state and still leaves the records themselves inconsistent. Passing _userID straight to launch is the direct fix, and the comment changes to match.

The connected branch keeps its "lti_" form. A test driven through OpenLocale with a "u42" suffix should check two things: the registration is "statSims|trace|u42", and every logged record's "user" property is "u42". I should also check whether _userID can be empty when this handler fires. That is probably not possible, since registration needs it first.